A rack in the Rack Builder that holds only a blanking panel and no server should still show its own heat load, airflow and liquid share. Without a guard for this, the rack could show zeros or server-derived values it does not have, and the cooling figures would be wrong.

RackLayout exposes Heat, Airflow and LiquidPercent for a RackColumn. My understanding is that once a rack has devices, these are probably derived from the servers in it, and otherwise the rack's own HeatLoad, Airflow and LiquidPercent apply. The edge case that worries me is a rack whose Devices list is not empty but holds only a RackDeviceKind.Blank. A check on "has devices" rather than "has servers" would treat it as populated and total nothing, which gives zero. I still need to read those three methods to confirm how they handle it. If they already fall back correctly, no production code has to change and the test serves as a guard.

The test builds a 42-slot rack with HeatLoad 2000, Airflow 0.15 and LiquidPercent 20, and adds one blank at Bottom 1. It asserts that all three values come back unchanged. Covering all three methods matters because each one could decide the fallback separately.